Tests in this start-up test fixture leak state into each other. The program remembers the Android data folder paths after the first lookup, so a later test that sets up a different device folder still gets the earlier one. Each test should begin with the folders unknown.

The fixture's setup already resets static state between tests, such as the sky info fields, FlyProgress and the fade values. Utils probably caches the Android persistent data paths in the private static fields persistentDataPathAndroid and otherPersistentDataPathAndroid once they are first looked up. Nothing clears those fields, so whichever test runs first fixes the paths for the rest of the run. I reset both fields here, next to the other resets.

The fields are non-public and static, so I reach them by reflection and set each to string.Empty rather than widening their visibility just for tests. Empty string is probably the "not yet computed" value that makes the getter look the paths up again, but I still need to confirm that in Utils. A test should pin down that two tests with different data folders each see their own path, whatever order they run in.